The palette and cell texture code is full of clutter. It builds transparent, white and black colours by hand, casts ints to float before dividing by 255f, and leaves dead locals and a misspelled field name in the scroll callback. Tidy it so it reads clearly, without changing any behaviour.

In CellPaletteDict the loop starts each pixel as new Color(0,0,0,0). If the red entry of layerImage is not -1, it replaces that with an opaque colour whose channels are each cast to float and then divided by 255f. Color.clear is the same value as the hand-built zero colour. Dividing an int by 255f already gives float division, so the casts do nothing. Dropping both leaves the output identical, including the transparent case. Each pixel still reads three entries at idx, so the stride stays the same. I keep the per-pixel SetPixel loop as it is, because rewriting it into a bulk SetPixels call would widen the change past a tidy-up.

The same patterns appear in CellBaseDict, in GetUserColors (including a Color32 cast on assignment) and in CellPaletteScrollCB. The scroll callback also gets currectCellPaletteDict renamed, and that field probably has other users that need a look. A test should compare textures built from the same layerImage before and after, with -1 pixels and coloured pixels both included, and expect them to match exactly.